The theme's fill-style lookup still produces and stores fills of an older fill type, while the code that consumes theme fills now works with a different fill type. As a result, fills returned from the theme by index or as the default fill cannot be handed to that code directly. The theme should load, hold and return fills of the current fill type. Index resolution must be unchanged: 0 and 1000 give the default fill, low indexes pick a regular fill, and indexes above 1000 pick a background fill, clamped to the last one. Every call must still hand back an independent copy.

Today the theme class builds its fill lists from the format scheme by wrapping each element of the fill style list and the background fill style list in a `BSC`, constructed from the element and the theme part. The default fill is also a `BSC`, built from a null blip fill and a null image part. `GetFillStyle` and `GetDefaultFill` return copies made through `BSC.Q()`. The rest of the project now expects fills to be `DZC`, so this class hands out the wrong type. What `Q` and `DZC` stand for is unclear from the names alone.

The fix is to switch the field types, the list element types, the constructor calls in the loading loops and the default fill over to `DZC`, and to make copies with `DZC.Clone()` instead of `Q()`. I could add a conversion from `BSC` to `DZC` at the two return points and leave storage alone. That would keep two fill types alive and add a translation step on every lookup, though, so I would rather store the right type from the start. I am assuming `DZC` has constructors that take an `OpenXmlElement` with a theme part and a `BlipFill` with an `ImagePart`, and that its `Clone` returns a `DZC` and not a base type. Both assumptions need a check before I rely on them. The call sites of `GetFillStyle` and `GetDefaultFill` elsewhere also need a look, in case any of them still expect `BSC`.

The index logic has to stay exactly as it is. Indexes 0 and 1000 return the default fill. Indexes below 1000 are clamped only at the upper end to the fill count, then reduced by one, so an empty fill list still throws. Indexes above 1000 have 1000 subtracted and are clamped to the background count. With three background fills, 1002 gives the second and 1007 gives the third. Returning a copy on every call still matters, because a caller that changes the fill it gets back must not alter the theme's stored fills or the shared default.

A test should load a theme with three fills and three background fills and check that each lookup returns a `DZC`. It should cover 1002 and 1007 against the background list, a regular index beyond the count clamping to the last fill, and 0 and 1000 giving the default fill. It should check that two calls with the same index give distinct instances, so that changing one leaves the other unchanged. It should also confirm that an empty fill list still throws for a low index.